The measurement graph sometimes draws a wrong vertical range or places segments incorrectly. When a sensor's reference level is typed with a comma, such as "1,5", it is read as 15, which stretches the axis. When one visible measuring point's real lowest level rounds down to exactly -1, or its highest rounds up to exactly 0, the next point overwrites that value as if nothing had been set. Segments that do not follow one another directly are sometimes attached to the wrong earlier segment. The graph should show the true range and the true order of segments.

Right now the graph code collects the vertical range in maxwaterstand and minwaterstand, which start at 0 and -1. Those starting values double as "not set yet" markers. The min check therefore overwrites whenever minwaterstand equals -1, and the max check overwrites whenever maxwaterstand equals 0. If the first visible measuring point has a floored minimum of exactly -1, the second point's minimum replaces it even when it is higher. A ceiling maximum of exactly 0 is lost the same way. The range then cuts off real data.

The reference level parsing has its own problem. Double.TryParse runs with NumberStyles.Any under the invariant culture, so a comma counts as a group separator and "1,5" becomes 15. That value feeds maxwaterstand directly and blows up the top of the axis. The save code elsewhere has the same flaw and is getting the same fix, turning commas into dots before parsing. I keep the graph consistent with that by using ReferentieNiveau?.Replace(',', '.'). The null-conditional keeps a missing value as a failed parse, which leaves 0, so the existing comment that an unparsable level has no effect still holds. One consequence is that a value written with both separators, such as "1.234,5", now fails to parse and becomes 0. I accept that for single decimal values.

For the range markers I could pick other starting values, such as double.MaxValue and MinValue, but those would break how the reference levels are folded into maxwaterstand first. The reference loop only raises the maximum above 0. I'd rather keep the starting values and add a separate grenzenGezet flag that I set once a point has finished its bounds step. The minimum is always taken from the first such point. For the maximum, the first point only overrides when maxwaterstand is still 0. If a reference level has already lifted it, a plain "greater than" comparison decides, just as before. After the first point the markers no longer count, so a real -1 or 0 stays. I set the flag at the end of the block that reads Meetwaarden, and that block probably only runs for points that have measurements. I still need to confirm that the enclosing condition guarantees this, because Min and Max would otherwise throw.

The segment placement has a quieter bug. When a segment does not directly continue the previous one, VorigSegment is taken with LastOrDefault over the segments whose EindDatum is at or before its StartDatum. That returns the last such segment in list order, not the one that ended latest. If SegmentenLijst is not sorted by end date, the new segment gets attached after an earlier gap and may overlap. Ordering by EindDatum before LastOrDefault picks the segment that truly ended latest. OrderBy is stable, so ties still resolve by list order. The null case, where no earlier segment exists, keeps whatever handling it has today. I don't change it here.

The minduur handling still uses the default DateTime as its marker. That is harmless in practice, since no real measurement carries that date, so I leave it alone.

Tests should check several things. A reference level of "1,5" should give a maximum of 1.5 from that sensor, not 15. A first point with floored minimum -1 followed by a point with minimum 2 should keep -1. A first point with ceiling maximum 0 followed by one with maximum -2 should keep 0. A reference level above the data should still win. For segments, a list where a long early segment comes after a short later one in list order should place the next gapped segment after the one that ended latest, with the 10-pixel gap.